Calling StartSubclass more than once on the same instance creates a new callback delegate each time and overwrites the stored one. Windows subclassed earlier still point at the old delegate, which can then be garbage-collected and crash on their next message. Every subclassed window must stay valid.

Right now StartSubclass builds a fresh Win32WndProc around MyWndProc on every call and stores it in newWndProc. The comment on that field explains why it exists: native code keeps only a pointer to the delegate, so the managed reference is what keeps it alive. If a second window is subclassed through the same instance, the field is overwritten. The first window's native pointer then refers to a delegate nothing holds any longer, and once the GC collects it, that window calls freed code. The method already treats multiple windows as normal, since only the first call records oldWndProc.

I could keep a list of delegates, one per window. But they all wrap the same MyWndProc, so a single delegate created lazily and reused is simpler and can serve every window. I'll create it only when the field is null and update the field comment to say so. A test should subclass two windows on one instance, force a full GC, then send messages to the first window and expect no crash.